If the connection drops while a request is still waiting for its reply, the request is lost. The spinner times out and a new connection opens, but the request is never answered. Opening the guild main window at that moment never shows the guild list. A request like this should be sent again on the new link and answered.

Today OnWebSocketOpen resends whatever CachedRequest holds once the rebind has gone out. On a reconnect, though, the rebind itself probably replaces CachedRequest, so the request that was actually waiting is gone by the time the resend runs. There is a second gap in the reconnect path. When CachedDistrictUri is set it always calls EDWebSocket.Close(). A socket that is already closed raises no event, so nothing reopens it and the request just sits there. My fix captures the waiting request at the top of OnWebSocketOpen, using IsWaiting, before the rebind runs, and resends that captured request. The reconnect path closes the socket only if IsOpen, and otherwise reopens it directly with ForceOpen. Only a request that is still waiting gets captured. An already-answered CachedRequest is not replayed.

The test creates a guild owned by another hero and starts a new hero. It then cuts the connection server-side with CutConnection and clicks btn_GuildMainWindow. It waits up to 40 for "龙之谷" to appear. That covers the full path: the spinner times out, the socket reopens, the rebind goes out, and the lost request is sent again and answered.